When someone opens the customer picker from the recipe editor, types a code filter, highlights a row in the grid and presses Enter, the picker fills in the customer on the row below the highlighted one. Under Mono it should take the highlighted customer, as it does on .NET. Otherwise recipes quietly end up assigned to the wrong customer. This needs a regression test that drives a real Enter key press.

Our grid subclass overrides ProcessDataGridViewKey. On Enter, when PassEnterToNextCol is set, it tries MoveToNextCol; otherwise it hands the key to the base class, whose Enter moves to the next row. The picker handles Enter in a KeyDown handler and sets e.Handled. In .NET a handled key stops there. Mono's OnKeyDown still calls ProcessDataGridViewKey after the KeyDown handlers have run, so the current cell moves down one row. The picker's selection then probably reads the moved cell, not the one the user chose. The smallest fix is in the shared grid class: return True at the top of ProcessDataGridViewKey when e.Handled is already set. That gives .NET behaviour to every form that uses the grid, so I don't need to patch each picker's handler or reorder its logic. For PassEnterToNextCol grids, this only changes anything when a handler has already claimed the key.

The test has to reproduce the real key path. Setting the current cell or calling the handler directly would skip Mono's OnKeyDown ordering. So I post a WM_KEYDOWN (&H100) for Keys.Enter through XplatUI's PostMessage and let the picker's own modal loop deliver it. To set it up, I insert two customers that share a code prefix, filter the picker to that prefix, and focus row 0. I open the picker with Button4, record that row's col_Name inside it, and assert that txt_cusname equals the recorded name.